The scaffolding wizard's tests never check that an equipment type already on a project is still the one selected when the type page first opens. Setting the page's work class repopulates the type list, and if that drops the earlier choice, the wizard would quietly show or save the wrong scaffolding type. I want the test suite to pin this behaviour both through the wizard and on the equipment type and railing control alone.

The existing wizard test, WizardTerminateOnTheTypePageAppliesTheChosenTypeAndCloses, starts from Project.CreateDefaultScaffolding() and goes to the type page. It picks index 1 in cbEquipmentType, clicks btTerminate and checks for DialogResult.OK and Metrix70. Because the project starts with the default type, the test says nothing about a type set beforehand. The risky path is the order of events: the page gets its EquipmentType, then its WorkClass, then it is shown. If the work class rebuilds the combo's items, the selected item may be reset.

I want to extend the wizard test and not write a separate one, because its setup already reaches the type page. I set Scaffoldings[0].Type to Metrix100 before building the form, call NextPage, and assert that the combo's selected EquipmentTypeComboBoxItem has Value Metrix100. Then I keep the existing pick of index 1 and the Metrix70 check, so the later choice still has to win.

I also add a smaller test that leaves out the wizard. It creates an EquipmentTypeAndRailing with WorkClass Class3 and EquipmentType Metrix70, puts it in a plain Form, shows it, and checks that the selected item is Metrix70. This covers the case where the selection is lost when the handle is created or on first display, not in the wizard's page change. I keep the existing Get and Pick helpers. I still need to confirm that Metrix70 is offered for Class3. If the control does drop the value today, these tests will show it, and the control itself will need a fix.